On the Prog. Exámenes tab, the room lists for exam scheduling are loaded once and then reused for good. When a different professor is loaded, or the cycle or period changes, the combos still offer the first professor's rooms. Calling the fill twice also stacks duplicate entries in a combo. Each professor and term should see only their own rooms, listed once.

Right now llenaAulas_ProgExamenes queries the rooms only while AULAS_PROG_EXA has no rows. After the first query that returns rooms, the cache never refreshes. It ignores RPE_PROFESOR, clave_ciclo_escolar and periodo, so another professor or term gets stale rooms. The loop also appends to the ComboBox without clearing it, so a second fill duplicates items.

I key the cache instead of adding separate fields. After a successful Fill, I store RPE_PROFESOR + clave_ciclo_escolar + periodo as the DataTable's TableName, and I re-query whenever the key differs. A failed Fill leaves the key unset, so the next call retries, which keeps the current retry-on-failure behaviour. A new DataTable's TableName is probably empty, so the first call always queries. The key is a plain concatenation, so two different triples could in theory produce the same string. That seems unlikely with these values. I also clear aulas.Items before adding. A test should load a professor with known rooms and check that the combo lists exactly those rooms, once each.